The test fixtures that build the game's scenes each reset process-wide state on their own, and they disagree about what to reset. The editor fixture clears only the content manager and the campaign caches. Others also clear progress, inventory, the store, purchases, leaderboards and loaded settings, so state can leak from one test into the next.

The editor fixture also keeps its own log listener and error list, separate from the game fixtures. When it runs beside a live game, errors end up in two places.

I want every fixture to start from the same clean slate and to report logged errors through one shared list. Helpers that are copied between fixtures, such as building a settings asset from JSON, setting private fields and tapping a board space, should be written once.

Right now EditorScene keeps a readonly Errors list. In its constructor it subscribes a lambda to Application.logMessageReceived that records errors and exceptions with their stack, and Dispose unsubscribes it. ClearStatics nulls the Level, World and LevelSlot caches, ContentManager._instance and the four Campaign caches. The other fixtures each carry a longer hand-written list, and between them they add PlayerProgress, Inventory, PersistentStore, NativePurchaseManager, LeaderboardManager, StreamingAssetsCatalogue's main cache and JSONSettingsProxy.ClearLoadedSettings. Since the lists differ, whether a singleton carries over depends on which fixture ran last.

The cause is duplication, so the fix is one reset that every fixture calls, TestSupport.FreshProcess. It has to cover everything those lists cover. In EditorScene I replace the ContentManager and campaign-cache lines with that call and keep the Level, World and LevelSlot resets local, because they belong to the editor. ClearStatics also runs from Dispose, so the fuller reset happens on teardown as well. That is what I want.

For errors I point EditorScene.Errors at GameScene.Errors and drop the lambda and its unsubscribe. A second listener is the wrong choice. When an EditorScene is built with begin false inside a running game, both listeners would record the same error and report it in two places. With one list, an assertion on either object sees everything. The list is cleared only in the begin branch: a fresh engine starts empty, while the begin-false case keeps whatever the running game has already collected. I still need to check that GameScene subscribes once and never twice across tests. Otherwise a stale handler could add duplicate entries.

The private helpers follow the same idea. Set now forwards to GameScene.Set, which takes the same alternating name and value pairs. The local Json<T> helper goes away in favour of ServicesScene.Asset<T> for the item drop weights and the item scoring. I'll confirm that Asset builds the ScriptableObject and overwrites it from JSON the way Json did, because the scoring values feed assertions. In the editor play-through test, the press on a space was spelled out as OnPointerDown, OnPointerUp, OnMouseUpAsButton and then Engine.Frame. I replace it with game.Tap(col, 4). Tap probably does that same sequence, and I need to check it keeps the frame after the press, or the merge could land a frame late.

Other fixtures need the same changes. GameScreen should lean on the Play scene instead of writing its own content files. The fixture that builds Main by hand should call WorldStage.MakeMain. The server-backed fixture should use MakeMain together with GameScene.Set for its three settings. Each of them should drop its own instance and cache loops. Content and bundle writers move into TestSupport, so the local copies go away.

Tests should pin down three things. First, a singleton set by one test, such as PlayerProgress.instance, is null when an EditorScene is next constructed. Second, an error logged while an EditorScene and a GameScreen are both alive appears exactly once, and it is visible through both Errors. Third, the editor round-trip still wins the level after the two taps and brings back the editor container with the Game scene unloaded.